The end-of-game stats and the in-game clock show wrong or odd times. After a win, the stored survival time double-counts: whole minutes are added, and then the full elapsed seconds are added again, so seconds can pass 59 and never carry over. Accuracy becomes NaN when no shots were fired. Seconds are never zero-padded, so 65 s reads "01:5". After pausing during a reload and resuming, the reload sound stays silent. The sign-in event listener is never removed when the screen goes away. Times should read as proper m:ss, and stats should be sane.

When the game ends, the code adds `(int)minutes` to `GameConstants.survival_minutes` and adds the whole of `gameTimer.GetElapsedTime()` to `survival_seconds`. The elapsed time already contains those minutes, so they are counted twice. Seconds are also never folded back into minutes. A 65-second round adds 1 minute and 65 seconds. A stored 1:58 plus that round becomes 2:123 and not 3:03. The display then joins the two fields with ":" and no padding, so small second values look broken.

I want to split the elapsed value with `/ 60` and `% 60` and add each part to its field. Then I carry `survival_seconds / 60` into minutes and take the remainder with `%= 60`, because the stored seconds from earlier rounds can already be up to 59. This only works if `GetElapsedTime()` returns an integer, which the existing `(int)minutes` handling suggests. It probably does, but I will check. I prefer this over reusing the `minutes` variable from Update, because that value is only set on exact minute ticks and depends on timing.

For accuracy, a zero `shotsFired` turns the division into NaN, and casting that to int does not give a meaningful figure. I will guard for a positive `shotsFired` and fall back to 0. Both the survival label and the running clock get `ToString("00")` on the seconds. The clock's leading-zero test is `minutes < 60` now, which yields "010:…"-style oddities in the sense that it pads two-digit values into three digits. The sensible threshold for a two-digit minute is `minutes < 10`, so I am changing it to that. The main menu prints the saved minutes and seconds the same way, so it needs the same padding to stay consistent.

There are two smaller lifecycle fixes. `PauseButton_OnClick` pauses `audio_weaponReload` rather than stopping it so that resume can continue it, but the resume path never calls `UnPause`, so I will add that next to `gameTimer.resume()`. This class also subscribes to `GooglePlayCenterWrapper.onSignInSucceededEvent` and never unsubscribes, so a destroyed instance can still be called. An `OnDestroy` that removes `onSignInSucceededEventListener` fixes that, and the main menu script needs the same treatment. While in that script, I also need to fix the rating-dialog buttons, which call `GetInt("rateus",0)` where they clearly mean `SetInt`.

The test should start from stored prefs of 1 minute and 58 seconds, pause the areas, and wait 65 seconds. It should then assert the clock reads "01:05", call `GameOverWithSuccess(true)`, and check that the survival time becomes exactly 3 minutes and 3 seconds. That pins down the padding, the split of elapsed time, and the carry of seconds past 59 in a single case.